The upload screen for IDs has several faults. If one station fails to answer during a multi-station ID upload, the whole run stops. Later stations are never tried, and the cancel panel stays open. The ID Count and ID Download actions watch the wrong cancel button, so pressing Cancel on the visible panel does nothing. Saving the hour settings crashes if any disable or enable hour cell is empty. A failed station should be logged and skipped while the rest carry on. Cancel should work. Empty hour cells should save as empty entries.

Today the upload handler loops over the selected stations and, for each one, sends the IDs in packets. The first packet goes through sockSR with the useradd command and later packets go through sockSRReuse. When either send fails, the code logs the timeout through ipTO(dtPULog, s) and then returns from the whole method. That single return has two effects. Every station after the failing one is silently skipped. cancelStop is never called, because it sits inside the per-station block after the userend message, so the cancel panel stays up with nothing running behind it.

I want a failed send to end only that station's upload. Inside the packet loop, breaking out instead of returning does most of the job. After the loop I need to tell a completed station from an aborted one, so that the userend message, the "Upload Complete" log row and the elapsed-time label are not produced for a station that timed out. The packet index r appears to live outside the loop, since it is used in the status text. It only stays below idt when the loop was left early, so checking r < idt and continuing to the next station is probably enough, without adding a separate flag. I also move cancelStop out of the per-station block to after the station loop. That way the panel closes once, whether the last station succeeded or failed. Before, it was called once for every successful station, which was pointless anyway. The userend result still is not checked. I am not touching that here.

The ID Count and ID Download paths call cancelClick with btnPSCancel, but this screen shows btnPUCancel. So the user's click on the visible button is never seen and the loop cannot be stopped. Both calls should use btnPUCancel, matching the status label lPUStatus they already pass. I should check the other cancelClick calls on this screen for the same mix-up.

Saving the hour settings builds hrDisable and hrEnable by calling Value.ToString() on cells 1 and 2 of each row of dgPHours, which throws on a null cell. Concatenating Value directly to a string turns null into empty text, and the list keeps one slot per row. I prefer this to skipping null rows, because the lists are read back by row position and skipping would shift later values. One thing still needs a look: TrimEnd(',') removes every trailing comma, so empty values on the last rows fold away. Whatever reads the list back may need to allow for that.

On edge cases: when idt is zero the packet loop should not run, and r should not be below idt, so the station still gets its userend and complete entry as before. That depends on how r starts and how the loop bounds are written, which I should confirm. A failure on the very first station must now still let later stations run, and the cancel panel must close at the end. A user cancel inside the packet loop is handled elsewhere and I should confirm it still leaves the panel in a sane state.

Tests should pin down a few things. With three stations and the middle one timing out, the log should show a timeout for the middle station and "Upload Complete" for the other two, and the cancel panel should be closed afterward. Clicking the visible Cancel should stop both ID Count and ID Download. Saving with a null cell in the middle of the hours grid should produce an empty entry at that position and not throw.